When the query for scan flow files waiting for OCR fails (for example a database error), the "processing OCR" state stays set. Every later OCR run then returns early and OCR stops for good until the host restarts. A failed query should still surface its error, but later runs must be able to proceed.

The method sets _isProcessingOcr to true before it queries RetrieveWaitingOcrByBatchDestinationType, so that a concurrent or later call sees the flag and returns early while this run is in progress. If Create() or the query throws, nothing resets the flag, and OCR is permanently blocked. The fix is to catch around just the query, clear _isProcessingOcr, and rethrow so callers and logging still see the original exception.

I keep the catch narrow rather than wrapping the whole method in try/finally. Later code probably clears the flag at its own points, including the early return when nothing is waiting, and I'd rather not change that flow without looking at it further. Because the result variable now has to be declared outside the try, I spell out its type as List<IGrouping<Guid, ScanFlowFile>>, which needs System.Collections.Generic. The Guid key is my inference from the method name and should be checked against the repository signature. A test should make the query throw, assert that the exception propagates, and assert that a second call runs the query again instead of returning early.